Showing a toast through ResultBox.ShowResult always requires a ResultType, even though most toasts are plain success messages. Callers also want to give the display time as a named `seconds` argument, and to pass "no value" to mean the usual duration. Success toasts should need only the message, and existing calls that use `delaySeconds` must keep working.

Right now ShowResult(message, resultType, delaySeconds = DefaultSeconds, callBack, owner) has no default for resultType. So every caller spells out a ResultType, as the import-success toast in the program view model does with ResultType.Success. I'll give resultType a default of ResultType.Success and say so in the doc comment. For the duration, callers such as EvaluationFeedbackWindow want to write `seconds: 3`. A caller may also hold a nullable duration. Renaming `delaySeconds` would break every existing named call, so I'll add an overload whose third parameter is `int? seconds` and leave it without a default. That overload maps null to DefaultSeconds and forwards everything to the main method.

Overload resolution needs checking. A call with only the message, or with message and type, can only bind to the main method, because the new overload requires `seconds`. A positional int prefers `int` over `int?`, so it also goes to the main method. Named `seconds:` or a literal null reaches only the new overload. Tests should pin down each of these bindings, and also that null gives DefaultSeconds.